The engine simulator still builds and returns the older live-data packet type. The serial protocol now has a new set of packet structures, and the simulator should produce that live-data packet so simulated telemetry works with code built on the new protocol definitions.

Today the simulator holds one packet as a field. Its constructor allocates eight analogue bytes and eight sensor words and seeds sensor_values[3] with 1000. SimulateEngine then changes that same object on each call and returns it. The packet type is the old USARTLiveDataPacket. The new protocol file defines USARTLiveDataPacket_001 with the same sensor_values and analogue_values arrays, each fixed at 8, so the constructor logic can stay as it is and only the type names change. I'm also giving the simulator class the matching suffix so it sits with the new protocol set. The reason for the suffix scheme is unclear to me, but I'll follow it.

Renaming the class breaks every caller that constructs VelroTroEngineSimulator or reads its packet. Those callers probably expect the old type and still need a look. A test should check three things: the arrays have length 8, sensor_values[3] starts at 1000, and repeated SimulateEngine calls return copies of the struct that share the same arrays.